Sprites drawn through the batching layer cannot be clipped to a screen rectangle. Even with a scissor-testing rasterizer state, nothing tells the device which rectangle to clip to. Callers need to push a state that carries both the rasterizer state and a scissor rectangle, so that sprite drawing is clipped to that rectangle, for example for scrolling panels.

Right now the sprite batch's Begin takes a blend, sampler, rasterizer and stencil state plus an effect, and then starts the batch item. The rasterizer context already pairs a rasterizer state with a viewport, but it has no scissor rectangle, and nothing puts one on the device. So a scissor-testing state clips to whatever rectangle happens to be set. I'll give the context a Scissor rectangle and add a Begin overload that takes a context. When the context is non-null, its State replaces the plain rasterizer state, and after the ordinary Begin runs, its Scissor goes onto _device.ScissorRectangle. When it is null, the overload behaves like the existing Begin.

I prefer passing the context over adding a bare scissor rectangle parameter, because the rectangle only means something next to a scissor-testing state. SpriteBatchStates also needs a RasterizerContext field, and Equals has to compare it, so that switching contexts ends the batch and begins a new one. Equals compares it by reference, so mutating Scissor on the same context object probably won't flush the batch, and that needs a look. A test should check that two pushes with different contexts produce separate flushes, each with its own scissor rectangle on the device.